The map view model no longer builds against the current shared libraries. The message types and the route-search enums it depends on now live under the LanvaRex namespaces, and the enum members carry different names. Examples are MFXUseLevel values, MFXSearchPriority's walk member and MFXRegulationCarType's passenger-car member. The URL-scheme route search and the temp-spot tap path still point at the old names. I want this view model updated so it compiles against the new API and URL-scheme route requests keep the same meaning. It matters because the map screen is the app's entry point.

Right now this view model imports MapFan.Common.Message and its Parameter namespace, plus a few MapFan.Models namespaces it no longer uses: Common.Const, Map.MapCoupon, RouteSearch.Const and VicsTrafficInformation. When it handles a URL-scheme route request, it sets parameters on an MFXRouteSearchParameter. It uses MFXUseLevel.NoUse and MFXUseLevel.Prefer, LibMapFanSdk.RouteSearch.MFXSearchPriority.WalkSearch and MFXRegulationCarType.PassengerCar. It also passes CarType, RsPriority and UseFerry straight from urlSchemeParameter into the setters. The message types and route-search enums have moved to LanvaRex.Common.Message and LibLanvaRexSdk.RouteSearch, with renamed members. Other files already show the move: the route-search model aliases MFXUseLevel, MFXSearchPriority, MFXCarType and MFXRegulationCarType to LibLanvaRexSdk.RouteSearch. So none of those references resolve any more.

I am swapping the message imports for the LanvaRex ones and adding LanvaRex.Common, LanvaRex.Models.Map and LibLanvaRexSdk.RouteSearch. I am dropping the imports this file no longer needs. LibMapFanSdk.RouteSearch stays, because MFXRouteSearchParameter is still aliased from there elsewhere. Having both RouteSearch namespaces imported makes bare names ambiguous wherever both define them. That is why I spell the walk priority fully as LibLanvaRexSdk.RouteSearch.MFXSearchPriority.Walk, and I should check whether the other bare enum names compile cleanly.

The member mapping needs care, because getting it wrong changes routes silently instead of breaking the build. For the toll road, Normal goes from NoUse to Avoid and Prior goes from Prefer to Prior. The walk ferry setting goes from NoUse to Avoid. The bookmark view model makes the same choice, mapping ferry CanNotUse to Avoid. The no-regulation default becomes MFXRegulationCarType.CarOfNormal, replacing PassengerCar. I want to confirm that the new enum really intends that as the passenger-car default. The bookmark path maps NotApplicable to None, so the two should not be mixed up. The NoPrior branch needs a look to make sure it still compiles against the new level names.

The urlSchemeParameter fields CarType, RsPriority and UseFerry are probably still typed with the old enums. Rather than retype the URL-scheme parameter class now, I am casting them to the new enums: MFXCarType, MFXSearchPriority and MFXUseLevel. That is only correct if the underlying integer values line up between the old and new enums. I have to verify this value by value, because a misaligned ordinal would make a URL ask for one priority and get another. If they don't line up, I'd switch to an explicit mapping like the toll-road one.

In the temp-spot flow, VisibleSpotInfo(tempSpotInfo) becomes SetSpotInfoTapped(tempSpotInfo). The spot-info handling has been reorganised, and I need to confirm that SetSpotInfoTapped still makes the spot info visible the way the old call did.

Tests should pin down the URL-scheme translation. For each MFUrlSchemeUseTollRoad value, check the resulting toll level. A Walk request should produce the walk priority and ferry Avoid. A car request should carry its car type, priority and ferry through unchanged. A request without regulation should give CarOfNormal with zero width and height. A tap on the temporary spot should still show spot info.